The update routine for environment entries is hard to read. It splits the key into an array named `kayComps`, which looks like a typo, and it builds the replacement record in a variable called `detail1`, which says nothing about what it holds. `WriteToXml` also creates a local `Environments` object that is never used, which suggests it matters when it does not. I want these cleaned up so the update path is clear to the next reader, with no change to what users see or to what gets written.

Right now `UpdateEntry` splits `KeyName` on '$' into `kayComps`. It walks `EnvironmentDetails.environmentGlobal.DetailsList`, and when an entry's Group and Environment match the first two parts, it removes that entry. It then fills a `Details` instance from the form fields: group, environment, track, comment, and a URL passed through `checkUrlFormat`. It passes that instance to `WriteToXml` and shows either a success message or an "already exist" error. `WriteToXml` opens by creating `Environments environmentGlobal = new Environments();`, a local that, as far as I can tell, nothing in the method reads. It probably shadows the static `EnvironmentDetails.environmentGlobal` in name only. I should confirm nothing later in the method refers to a bare `environmentGlobal` expecting that local, because deleting the line would then break the build or change behaviour.

This is a pure rename and cleanup. I rename `kayComps` to `keyComps` and `detail1` to `updatedDetail`, and I delete the unused local. I leave the control flow alone, even though several things look questionable: `RemoveAt(t)` inside a forward loop can skip the next element, an empty `Details` gets written when nothing matches, and there is no guard on `keyComps` having at least two parts. Fixing those changes behaviour and belongs in a separate change.

Since behaviour should be identical, a test, if any exists, would update an existing entry and check that the old one is replaced and the new values are persisted. It would also update an entry into a Group/Environment pair that already exists and check that the error path is still taken. Both should pass unchanged before and after.